When a popup window is opened from Lua with OK and cancel callbacks, pressing Cancel never runs the Lua cancel function. Leftover C# callbacks or a stale event receiver from an earlier use of the same window can also fire instead. Each Lua-driven popup should run only its own callbacks, and the Lua function references should be released once the window is dismissed either way.

The Lua setup path in FEPOPWindowUI stores OkCallLuaBack and CancelCallLuaBack, but it leaves eventReceiver_, okMethodName_, cancelMethodName_, OkCallBack and CancelCallBack as they were. A popup reused after a C#-driven show can therefore still send messages or invoke Actions from that earlier caller. On OK, the press handler calls and disposes OkCallLuaBack but leaves the cancel function alive. onPressCancel never looks at CancelCallLuaBack at all. It only follows the cancelMethodName_ and Action path, so the Lua cancel function is never called or disposed.

My fix is to clear all of the C# callback state in the Lua setup, before the Lua callbacks are stored, so the two modes do not mix. In the OK handler I also dispose CancelCallLuaBack. In onPressCancel, after Hide(), I dispose OkCallLuaBack. If CancelCallLuaBack is set, I call it, dispose it, null it and return early, so no stale C# path runs. Each reference is checked for null first, because a Lua caller may pass only one of the two functions. Tests should check that Cancel runs the Lua cancel function exactly once, that neither button runs leftover C# callbacks after a Lua show, and that both references end up null after either button.